The test helpers that launch the app and the fake AirTable server build their dotnet command lines awkwardly. To pass the purchases list to the tests' own start program, the caller embeds a closing and an opening quote inside what is meant to be a file name, and this only works because of how the quoted path happens to be glued together. The server's launcher repeats the same path-quoting by hand. I want one clear way to name a program built beside the tests, with extra arguments added plainly, so these launches are easier to read and change.

Right now the private PhoneRun constructor takes a bare dll name, joins it to AppContext.BaseDirectory and wraps the result in quotes. WithPurchases exploits that by passing TestStart.dll followed by a quote, a space, another quote and then the purchases. Once the constructor wraps this, it becomes a quoted path and a quoted purchases argument. Passing a string with quote characters through Path.Combine as if it were a file name is fragile and hard to follow. AirTableServer builds its own quoted path from the same base directory in a separate place.

I will give PhoneRun a small internal static helper that returns the quoted full path of a dll beside the tests, and change the private constructor to take the whole start of the command line: the program plus any arguments that come before the phone's own. The public constructor passes just the quoted Example.dll. WithPurchases passes the quoted TestStart.dll, a space and the purchases. AirTableServer calls the same helper, so there is one rule for quoting. I prefer this to another constructor parameter for extra arguments, because the start string already says exactly what precedes --data.

One edge case is that the purchases are no longer quoted. Comma-separated ids without spaces are fine. But an empty purchases string used to become an empty quoted argument and now adds nothing, so TestStart would see --data first. How TestStart reads its arguments probably needs a look. Tests should still start both the plain app and the purchases variant from a base directory that contains spaces, and the server should still come up on its port with its data folder.